On the first menu load, the drawn sale car should show its sale badge right away, not only later. The big mystery box prize strip should also scroll from its end at the scene's speed when the shop opens. The tests should pin both behaviours down.

Today the car sale test checks only that one car index, 0 or 1, is drawn into "indexArray" on the first menu load. It never checks that the car is actually on sale from that moment. The likely cause is that the sale period starts now while the badge check runs on a timer or a later refresh. On the very first run, "SaleBadge" may then stay hidden until the next tick. I assert Shown("SaleBadge") straight after Load("menu") to catch that gap. The fix probably belongs where the period start is written, so the badge state is set in the same step rather than waiting for a second pass.

The box prize strip test compares names, sorted on both sides, but never checks that the strip moves. The scene's speed is 0.5 a second, starting from its end. So after "wait 1" the BoxPrizesScroll horizontalNormalizedPosition should be about 0.5. I allow 0.45 to 0.55 for frame timing. This pins both the start position and the speed without tying the test to exact frames.